When a bill-item row has no Xh (serial number), building the item dictionaries crashes with an exception thrown from inside the catch block instead of flagging the row. Such rows should be marked as duplicates and kept in the collection without the whole load failing.

In both places that build a map keyed by Xh, the code calls Add inside a try. On any failure the catch indexes the map with item.Xh to set Isduplicate on the existing entry, then sets Isduplicate on the item itself. The existing comment already says the lookup only works when the failure is a duplicate key. When Xh is null, Add throws ArgumentNullException, and the indexer with a null key throws again. That second exception escapes the catch, so one blank row aborts the whole build.

I only guard the indexer with a null check on item.Xh in both catch blocks. The item is still marked Isduplicate and still added to col, so the rest of the catch keeps working. Checking for a null key before Add would also work, but that changes the flow more than needed. A test should feed in a null-Xh row and a real duplicate pair. Both should end up in col flagged, and for the duplicate pair the first entry in the map should be flagged as well.